Clicking a place icon on the Web scene map should open the full-screen photo panel showing that place's title and photo, but it doesn't work. The panel starts hidden, and the title update fails while it is still hidden, so the panel never appears. Clicking a place should reliably reveal the panel with the right title and image, and the scene tests should check this behaviour.

In `UIController`, the click handler sets the sprite on `PlaceFullScreen`'s Image and then sets the title through `Title`'s `GetComponentInChildren<Text>()`. Only after that does it call `PlaceFullScreen.SetActive(true)`. Without the include-inactive flag, `GetComponentInChildren` skips inactive objects. Because the panel is inactive at that point, the lookup probably returns null, the `.text` assignment throws, and `SetActive(true)` is never reached. I could move `SetActive(true)` earlier. Passing `true` to `GetComponentInChildren` is the smaller fix, though, and it still works if the Text object itself is disabled. So I'll keep the order and add the flag.

The test needs the same care. `GameObject.Find` does not return inactive objects, so the scene-ready wait can no longer use `GameObject.Find("Canvas/PlaceFullScreen")`. The title lookup is probably affected too, if the test's `Find` helper wraps it. I'll find `Canvas` and then use `Transform.Find("PlaceFullScreen")`, which does reach inactive children. The test should pin down four things: the panel is inactive before the click, it is active after the Button's `onClick` fires, `Title/Text` reads "一号拌和站", and `Image` has a non-null sprite. The sprite is set inside a callback, so I still need to check that it completes synchronously in this test setup. If it doesn't, the assertions right after `Invoke` will be checked too early.